The UI test for the level map checks markers, backgrounds and text colours for L1 and L2, but never checks the number each level label shows. A wrong or missing level number would pass unnoticed. The test should confirm that L1 reads "1" and L2 reads "2".

The test under Tests.Ui finds the map's level entries by path. For L1 it asserts that the marker and the received background exist and that the textLevel colour equals levels.ColorTextReceived. For L2 it asserts that there is no marker, that the not-received background is present and the received one is absent, that the colour equals ColorTextNonReceived, and that SingleChest exists. Nothing checks the Text content. A regression that leaves labels blank, duplicated or off by one would still pass, and the level number is the most visible thing on that element.

I'll add checks on the text right next to the existing colour checks, reusing the same UiGame.Find<Text> lookup: "1" for L1 and "2" for L2. This way one test pins both the received and the non-received state. The expected values are exact strings, so any padding or prefix in the label would fail. That is what I want, but I should check how the production code formats the number before I settle on the literals. Only the test changes.